When arrays are requested, every regime writes an arrays dump. That includes regimes imported from HDF5 whose batch limited the arrays to other rows or columns, so those regimes produce array files nobody asked for. Only HDF5 regimes whose batch did not restrict them should write arrays. Separately, relative style sheets are resolved and copied from the application domain's base folder. When the program is hosted elsewhere, for example under a test runner or from a shadow copy, that is not the folder beside EFM.exe where the style sheets are, so links break or copies are skipped.

In the evaluation loop, the only gate on writing arrays, besides the result count, is the global `arrays` flag. It decides whether `StartArrayDump` is called and also whether the dump is cloned into `item.Dump` and closed through `CloseArrayDump`. An HDF5-imported regime carries its own decision in `regime.HDF5ImportObj.WriteArrays`, which reflects whether its batch restricted arrays to other rows or columns, but nothing consults it. I want one per-regime boolean: `arrays AndAlso (Not regime.IsHDF5Import OrElse regime.HDF5ImportObj.WriteArrays)`. The `OrElse` short-circuits, so `HDF5ImportObj` is only read for HDF5 regimes, where it should exist.

The same boolean has to gate both the start and the close of the dump. If only the start were gated, we would try to clone `XMLDump` and close a dump that was never opened. Regimes that are not HDF5 imports behave exactly as before.

The style-sheet problem sits in `CopyStyleSheet` here and in matching code in `ModelData.NewOutputDocument` and `QZData`, which all combine relative names with `AppDomain.CurrentDomain.BaseDirectory`. Under a test host that points to the runner's folder, not the one beside EFM.exe. I'll add one shared `ModelData.ProgramFolder`, taken from the engine assembly's `CodeBase`, which still names the real folder when the assembly runs from a shadow copy. All three places will use it so they agree.

Tests should check three things. A batch with arrays restricted away writes no arrays for those regimes, while an unrestricted batch still writes them. Relative style sheets resolve to, and are copied from, the folder beside the program.